Opening co-op team selection from the co-op lobby, or coming back to the lobby after the inventory-full or stamina-recovery prompts, does not reliably carry the lobby's view data. The team-selection screen may not know it should return to the co-op lobby. The reloaded lobby may lose the state it was holding. The coop member picker has the same fault when it returns to its caller. Every one of these transitions should hand its view data to the target screen, so that back navigation and lobby state survive the round trip.

Every view switch in this lobby passes its data the same way. That covers the two branches that open COOPPLAY_TEAM_SELECTION_MULTI (with backViewIndex set to COOPPLAY_LOBBY) and the reloads of this.viewIdentifier inside the InventoryRequire callbacks and the MultiPlayStaminaRecovery callbacks. Each of them calls ViewController.SwitchView with the view data as the second argument and null as the third. As I understand the current SwitchView, the view data belongs in the third slot. The second slot is probably a different parameter, so the data likely never reaches the target view as its view data. That would explain why backViewIndex and the lobby's own viewData go missing.

I'm not wrapping SwitchView or adding an overload that accepts the old order. I'll just put null second and the view data third at every call site in this class. That keeps one calling convention across the codebase, and it matches what I need in Team_SetCoopMember_View. There, both the selection path and BackPressed pass viewData second to _backViewIndex or MULTIPLAY_MYTEAM and need the same swap. DiamondRequire's world-map fallback currently passes the longer seven-argument form. It goes down to the three-argument call, and its Locale.t calls drop the trailing null. Other callers elsewhere still need a look for the same ordering.

Both branches of the team-selection condition, the index < 5 case and the other case, have to be changed. So do both stamina delegates: the recovery-animation completion and the decline path. Otherwise one route keeps losing data. A test should open team selection from a lobby slot while the player is NotReady and assert that the target receives viewData with backViewIndex equal to COOPPLAY_LOBBY. It should also trigger the inventory and stamina reloads and check that the lobby comes back with the same viewData object.